The scene icon drawer data is overloaded. Each frame, when SceneIconModule hands over the visible icon groups, the drawer data module looks up the main camera and expands every group into camera-facing draw elements, then keeps a full per-frame element list. That ties a plain data holder to the camera module, and it fixes orientation at submission time instead of at draw time. It should only hold this frame's visible groups. Turning them to face the camera should belong to whatever renders them. Locking must still work the same way: while any locker is held, such as the opening screen or an exam sequence, no scene icons show.

Today `AddDrawElementGroup` clears `drawElements` and returns early if any locker is held. Otherwise it reads the main camera through `CameraModule`, builds a rotation matrix (identity when there is no camera), and calls `AddDrawData(localToWorld, 1f, drawElements)` on the first `count` groups. The drawer then reads `DrawElements`. The problem is that the camera rotation is sampled when the groups are submitted, not when they are drawn. This module also has to know about cameras and keep a second list that duplicates the groups. The expansion probably belongs with the renderer, which already has the camera it draws with.

I'll keep the module thin. It stores the `groups` array reference and an effective `GroupCount`, which is forced to 0 while locked and also reset to 0 the moment a locker is added, just as `drawElements` used to be cleared. An alternative would be to keep the list and only pass in the camera matrix from outside, but that still copies everything every frame for nothing. The `HashSet<object>` of lockers becomes the shared `LogicLock`. I still need to confirm that it treats repeated locks by the same object like a set, so that add and remove stay balanced as before.

There are some edge cases. `Groups` stays null until the first submission, so readers must rely on `GroupCount` and never on the array length. The array is probably reused by SceneIconModule, so entries past `GroupCount` are stale and must be ignored. While locked, `Groups` still updates but the count stays 0. Every reader of `DrawElements` has to change to loop over `Groups`/`GroupCount` and call `AddDrawData` with its own camera rotation. A test should check that adding a locker zeroes the count, that submitting while locked keeps it at 0, and that after unlocking the next submission exposes exactly `count` groups.